The monthly reports build their date range from the month and year pickers. On machines whose regional settings use a date separator other than a slash, that range fails to parse and the report cannot be run. The reports should accept the selected range the same way on every machine, whatever the user's locale.

Today fromDate and toDate are built as strings with literal slashes: "01/" plus month plus year, and the last day from DateTime.DaysInMonth plus month and year. They are then read back with DateTimeOffset.ParseExact using "dd/MM/yyyy" and a null provider. With a null provider, the current culture applies. In a custom format, '/' means that culture's date separator, not a literal slash. So under a culture that uses '.' or '-', the slash-built strings do not match the pattern and ParseExact throws. The same month names or calendar quirks could also differ by culture. I pass CultureInfo.InvariantCulture, which makes '/' a real slash and fixes the calendar, and I add the System.Globalization using.

I could escape the slashes in the pattern instead. But the invariant provider is clearer and covers the whole parse. Several monthly report windows share this code, so each needs the same change. One window's comment says '/' follows the current culture, and that has to be corrected too. The parse still needs a two-digit month and a four-digit year, so that existing requirement remains.

A test should run these parses under a culture such as de-DE and check that the end is still compared correctly against the start. It should cover a same-month range, and February 2024, which ends on the 29th.